When the scene is built in code, some UI pieces are never wired. The menu's "current" label is missing under its options. The held items' battery and rock counters, and the canvas group that fades them, are also missing. Those counters should sit in the HUD beside the clock and hide along with it.

The scene builder sets up the menu and then the HUD. The menu gets its terrain and a ControllerCanvas group whose alpha starts at 0. The HUD gets the clock's hour and minute texts. The menu's current field and the items' batteryAmountTxt, rockAmountTxt and canvasGroup are probably left unassigned, so any script reading them would hit nulls or show nothing. I add the menu's "current" Text as a child of menu.options.transform, so it lives inside the options panel. I create the two item counters under hud, the same way as the clock texts.

For the items' fade, I give them the HUD's own CanvasGroup through On on hud.gameObject rather than a separate group. That way the counters disappear together with the rest of the HUD when the backpack or books open. I still need to check that nothing else already adds a CanvasGroup to the hud object, so the two don't conflict. A test should check that all four fields are non-null after the scene is built, and that items.canvasGroup is the HUD's group.